The shared logging library is being renamed: the namespace SolriroCommon.Logs becomes ConetCommon.Logs, and the SolriroLog class becomes ConetLog. This database logging wrapper in DordeLin still points at the old names, so it will stop compiling once the old library is gone. It needs to use the renamed logger. Its logging behaviour should stay exactly the same.

Today this wrapper imports SolriroCommon.Logs. Each public method forwards its object message to SolriroLog.Print with a fixed level (Info, Warning, Error or Critical) and LogTypes.Database. PrintWarning and PrintError carry [Conditional("DEBUG")]. The critical printer is not conditional, so its call and argument still run in release builds. The other callers being moved to ConetCommon.Logs show that the namespace and class are renamed and keep the same shape, and LogLevels and LogTypes stay under that namespace. So I only change the using directive and the four SolriroLog.Print calls to ConetLog.Print. I leave every level, the Database type, the attributes and the message handling as they are.

Keeping a type alias to the old name or a forwarding shim would only delay the cleanup. The rest of the codebase is switching to direct references, so I do the same here.

One thing still needs a look: whether LogLevels here uses Info/Warning casing while other files use ERROR/INFO. That suggests different enum members or overloads, and I'm not changing that. A build is the real check. A small test could confirm that PrintInfo still reaches the logger with the Info level and the Database type.